Client-side SSDP discovery misses device responses. Each poll for M-SEARCH replies waits only a tiny fraction of the configured response timeout, so slower devices are never collected. Multicast setup on the search socket also happens before the socket is tied to the chosen local interface. Discovery should wait the full configured timeout and work on the intended interface. The M-SEARCH, NOTIFY and response messages should be checkable by unit tests without opening sockets.

The search socket's ReceiveTimeout is set from responseTimeout, which is in milliseconds. The receive loop then calls Poll with responseTimeout * 10, but Poll takes microseconds. Each of the msearchReceiveRetries attempts therefore waits about a hundredth of the intended time and gives up before most replies arrive. Multiplying by 1000 makes each poll match the receive timeout. Another fix would be to drop Poll and rely on ReceiveTimeout alone, but that turns every empty wait into an exception. A very large responseTimeout could overflow the int product, which I should probably check. The socket also sets AddMembership, the multicast TTL and loopback before it calls Bind on the chosen local address. Joining the group on an unbound socket can fail on some stacks or pick a default interface, so I move the Bind to right after the receive timeout is set and before any multicast options are set.

I also make FormatMSearch internal so a test can check the exact message text. On the server side I do the same for ProcessPacket, FormatMSeachResponse, and a FormatNotify split out of SendNotify. Now that ProcessPacket can run without Start, bootConfigIdMap is initialised where it is declared. Tests should check the start line and CRLF headers of each formatted message. A test of the poll wait would probably need a socket.